The grid's per-column event argument classes repeat themselves. Custom sort and custom group arguments carry the same two source indices and two values, and custom cell and custom group display text arguments carry the same row handle, value and display text, but nothing ties each pair together. Someone who wants one helper for comparing two rows, or one for rewriting a value's text, cannot write it once for both events. Each pair should share a common public base holding those members, while every existing property, constructor and per-event result field keeps working as it does today.

Right now CustomSortEventArgs and CustomGroupEventArgs each derive directly from ColumnEventArgs. Each declares its own SourceIndex1, SourceIndex2, Value1 and Value2 with private setters, plus an internal Set that fills them and an internal Clear that calls Set(-1, -1, null, null). The only real difference is the answer field: sort has a nullable int Result, which Set resets to null, and group has a nullable bool GroupsEqual, which Set also resets to null. CustomCellDisplayTextEventArgs and CustomGroupDisplayTextEventArgs have the same problem. Both declare RowHandle, Value and a settable DisplayText, and the cell one shows an internal Set(rowHandle, value, displayText) and a Clear that passes DataGridView.InvalidRowHandle. The group one probably has a matching Set, and I will confirm that before folding them together.

I want a shared abstract base for each pair, deriving from ColumnEventArgs, with a protected constructor that takes the GridColumn. The comparison base holds the four index and value properties, a Set, and Clear. The display text base holds RowHandle, Value, DisplayText, Set and Clear. An abstract base fits better than making one concrete class inherit from the other. Sort args are not a kind of group args, and letting CustomGroupEventArgs inherit a Result it never reads would be misleading.

The difficulty is the per-event reset. Set on the comparison base has to clear Result for sort and GroupsEqual for group, and the base knows neither. I will make Set internal virtual on the base and have each subclass override it, call base.Set, then null its own field. Clear stays only on the base and calls the virtual Set. That keeps current behaviour: clearing a sort args still leaves Result null, and clearing a group args still leaves GroupsEqual null. I considered a separate abstract ResetResult hook, but overriding Set is simpler and keeps the signature the internal callers already use. The display text pair needs no override, since neither subclass adds state. The two concrete classes become constructor-only shells and keep their existing names, so event declarations and handler signatures elsewhere do not change.

For compatibility, every public property stays readable and, where it was settable, settable on the concrete types through inheritance. The public constructors taking a GridColumn also remain. The properties now belong to the base type, though, so already-compiled code that binds to them will probably need a rebuild, and reflection-based code that checks a declaring type could see a difference. Source that names the concrete types should compile unchanged.

Nothing else in the code should need editing. Set and Clear keep the same names, parameters and internal visibility, so the code that fills and recycles these objects between comparisons or cells should still compile. I do still need to check that none of it relies on Set being non-virtual.

Tests should pin down the following. After Set on a CustomSortEventArgs whose Result was set by a handler, Result is null again and the four properties match the arguments. The same holds for GroupsEqual on CustomGroupEventArgs. Clear yields -1 indices and null values on both. For the display pair, Set and Clear give the expected RowHandle, Value and DisplayText, with Clear using DataGridView.InvalidRowHandle. A handler written against each base type should also receive both concrete argument types and read the shared members correctly.